The turn-rating reception save action in TurnRatingReceptionController does not keep records scoped to the user's current location. Editing by RateId can load a reception that belongs to another parent location. New receptions can take their parent location from the posted form instead of the session. With no national code, the patient lookup also leaves an empty Patient object rather than nothing. Receptions should stay tied to the session's location.

Today the action reads ParentLocationId from the session but does not use it consistently. When viewmodel.RateId is non-zero, it loads the reception with FindAsync and only checks for null. A reception from any parent location can therefore pass through to the status check and the update. When it builds a new TurnRatingReception, it uses viewmodel?.ParentLocationID if the form sends one and falls back to the session value only otherwise. So the stored parent location depends on client input. I will return NotFound when the loaded reception's ParentLocationId differs from the session's. Treating it as not found, rather than as forbidden, matches how a missing record is already handled.

For new records I will always assign the session ParentLocationId. LocationId can still come from ReceptionLocationId, because a reception location under the parent is a legitimate choice. givernPatient currently starts as new(), so without a national code it is a blank Patient rather than null. Later checks probably expect null to mean no patient was given, so I will start it at null. Tests should cover editing a RateId owned by another location (expect NotFound), a posted ParentLocationID being ignored, and an empty NationalCode.